The source list form in the ticker plant UI fails quietly in several places. If loading the form throws, nothing is logged, and the workspace-loading flag can stay set. If the periodic refresh callback throws, the refresh timer is never restarted, so the grid stops updating. When a saved workspace lists a source that is no longer available, restoring the checked schemes stops partway and the remaining selections are lost. The select-fields and visual-settings dialogs are also never released after they close. These failures should be logged, refreshing should continue, and every valid saved selection should be restored.

Right now CFrmSourceList_Load and CallBackOnMainThread both end in a bare catch (Exception) that swallows errors without a trace. In the load path, CheckWorkSpaceLoad is cleared only at the end of the try block, so an exception leaves it true. That probably makes later logic think a workspace load is still running. In the callback, m_objRefreshTimer.Start() is inside the try, so one exception stops the refresh cycle for good. I'll capture the exception in both handlers and log it with CErrorLog.WriteLog. Load failures get CRITICLE_ERROR, since a broken form load is serious. The callback gets WARNING, because one missed refresh tick can be recovered. In the catch blocks I'll reset CheckWorkSpaceLoad to false and restart the timer. For the load handler I'll pass the literal "CFrmForexSourceList" as the log source instead of m_strFormName, because m_strFormName may not be set yet if the failure happens early.

In the scheme restore loop, Items.IndexOf returns -1 for a saved source that no longer exists. SetItemChecked(-1, true) then throws and ends the loop, so I'll check that the index is at least 0 before calling it. Skipping that one entry is better than aborting the whole loop, because the other saved selections are still valid. I'll also update the comment there to match the new behaviour.

The two dialogs opened with ShowDialog are never disposed. Modal forms are not disposed automatically when they close, so each opening leaks handles. I'll call Dispose right after ShowDialog returns. Their apply events fire while the dialog is still open, so disposing afterwards is fine.

A test should restore a workspace that contains one stale scheme name among valid ones and check that all the valid ones end up checked. Another test should force an exception in the callback and confirm the timer is running again afterwards.